The floating tool windows (project window, object browser) and the circuit window rely on main-window members that nothing declares yet, so they do not build. A floating tool window should stay above the main window. Focus should go back to the active circuit window, or to the main window when there is none. The circuit window also needs a place to record that a pen or touch pointer moved over its drawing panel.

The main-window partial of _c86_ currently covers only what the circuit window, its dialogs and pop-ups use. The project window's floating mode switches to SizableToolWindow and then has to hand itself to the main window as owner before Show, so that it stays on top of it. I will give _c86_ a static SetWindowOwner(Form) for this and point that call at it. The method walks Application.OpenForms and uses the first _c86_ that is not the form itself. That skip matters if it is ever called with a main window. If no main window is open, the owner simply stays unset and nothing throws. I am making it static and searching the open forms because the caller might not hold a reference to the main window in every case; where it does, passing the owner directly would be a simple alternative.

ReceiveFocus calls Activate on the main window first. It then focuses _f1202_, which I take to be the active circuit window, only when that is non-null. Without one, the main window simply keeps the focus. mouseMoved is a plain public bool that the circuit window sets on pen or touch movement. Its readers and the place that resets it still need a check. I will also widen the header comment of the partial to cover tool windows. A test should check that a floating tool window's Owner is the main form and not itself. It should also check that ReceiveFocus works without error when there is no circuit window.